Several places in the application fetch their runtime strings through different lookup helpers with unclear names. This form uses `d.dv`, and other parts use `StringTable.gp` or `EZInvoiceRepository.rt.go`. Reading or changing any of these call sites means first working out which helper is meant and what it does. We want one clearly named way to resolve these strings, used the same way everywhere, this form included. Every menu handler, report lister and module tooltip must keep getting exactly the string it gets today. The aim is readability and consistency, not a change in behaviour.

In this form, every handler that needs a resolved string calls `d.dv` with a negative integer id. That covers the Support-style handler that passes the result to `Process.Start`, the report handlers that build a `FormReportLister` from the menu caption and a report code, the `FormCTBGLister` and `FormCTDHLister` invoice handlers, and the per-module switch that sets `toolTipText` and `reportCode`. The name `d.dv` says nothing about what it does. The same kind of lookup appears elsewhere under `StringTable.gp` and `EZInvoiceRepository.rt.go`. The problem is one of naming and consistency, not a behaviour fault.

My plan is to route every call site through one accessor, `StringDecryptor.Get`, and pass the same integer id each call passes today. I am not adding named constants or wrappers per report. That would mean choosing names for values I have no reason to interpret, and it would make the change larger than a straight rename. Keeping the integer ids exactly as they are keeps the connection to whatever table backs them and keeps the change mechanical.

The main risk is equivalence. The ids in this file are in the -2038… range. The culture-setup code in another form uses -1796… ids that currently go through `StringTable.gp`. The invoice service code uses positive ids around 405558… through `rt.go`. I still need to confirm that the single accessor resolves all of these ranges exactly as each old helper did. If the three helpers read from different tables, one entry point has to pick the right one per id. The invoice code is the sharpest case. It checks `url.Contains` on a resolved fragment to decide whether to skip the bearer header. If that fragment comes back different, the login URL no longer matches, and the comment already warns that this recurses without end.

Several ids are reused, and the pairings must survive. The tooltip id -2038364036 appears in most module cases, while case 6 uses -2038364052. Report code -2038272168 is shared by `PMStockInRepo` and cases 1 and 6. -2038258241 is shared by `PMAccountingRepo` and case 2, and several other report handlers line up with their module cases the same way. The id -2038364127 passed to `Process.Start` here matches the one used by `Support()` in the notification helper. I only swap the call target, so each id stays where it is. Unrelated code stays as it is, including `c.dj()` for the case 6 button image, the `Substring(4)` on the menu caption, and the `MenuItemControl` cast.

Other files need the same treatment: the notification `Support()` helper, the two import forms that fix the thread culture and separators before importing, and the e-invoice client. The remaining files where these helpers appear still need a look. Once nothing calls `d.dv`, `StringTable.gp` or `rt.go`, I can check whether those helpers can go. Something outside these call sites might still reference them.

A test should pin down that the new accessor returns exactly the same string as the old helper it replaces for every id used, across all three ranges. It could check this by comparing each id against the current output, without asserting any decoded content. I would also check one report handler and one module case end to end: the lister receives the same report code, and the tooltip text is unchanged.